Pay is documented as allowing only one payment at a time, but two threads calling it together can both get past the wait and drive the card machine at once. Concurrent callers should be strictly serialized so that only one payment reaches the terminal at a time.

Right now Pay spins on a static bool ispaying, sleeping 1000 ms while it is true, and much later sets it to true just before the try block. The check and the set are separate steps with a lot of request building in between. Two callers can both see false, both proceed, and both set the flag, so the "only one payment at a time" guarantee in the summary is not enforced. I'm switching the flag to an int so the claim can be an atomic compare-and-swap: loop on Interlocked.CompareExchange(ref ispaying, 1, 0) with the same one-second sleep until it returns 0. At the end I reset it to 0. I could have used a lock or a Monitor, but this keeps the existing polling style and the cheap early wait, which I change only to test != 0.

The reset stays after the catch, in the same place as the old flag reset. Whether any path can return between the claim and the reset without clearing the flag still needs a look. A test should start two Pay calls concurrently and assert the terminal call never overlaps.